The ParameterFactory's price-level creation takes a list of parameter values when it only needs the product parameter being built. Callers building parameter values from a ProductParameterApp cannot pass that parameter through. The factory and via-title building should use the product parameter directly, so the call sites line up.

Today CreatePriceLevelParameter on the nested factory takes a List<ParameterValueApp> named productParameters. It only uses that list to pass it on to service.CreateViaTitle, together with the option's id and resolved title, when it wraps the result in a ViaParameter. Meanwhile the parameter-values builder, which is being reworked as CreateParameterValuesList, takes a ProductParameterApp and wants to call parameterFactory.CreatePriceLevelParameter with that same object. The list signature doesn't fit, so I'm changing the parameter to a single ProductParameterApp productParameter and forwarding it unchanged.

This means CreateViaTitle's signature probably has to accept a ProductParameterApp too, and any other callers still passing a list need updating. The call order stays the same: parameter.Id and parameter.Title must be set before the via title is built. A test should check that, with a via text present, the via title gets built from the given product parameter, and that without one the plain PriceLevelParameter comes back.